The offline database update routine holds its temporary download path in a variable called databaseZipName. The file it names is a plain downloaded copy of the database, not a zip archive. The misleading name makes the download-and-replace logic harder to follow and to maintain, so it should describe what the file actually is.

The update method gets a path from System.IO.Path.GetTempFileName and downloads databaseWebPath + dbName + ".deploy" into it with webClient.DownloadFile. It copies that file to localDatabasePath + ".new" so that a failed copy leaves the old database alone. If the old database exists, it deletes it. The finally block disposes the WebClient and deletes the temp file. Nothing in this path unpacks an archive, so the "Zip" in databaseZipName is wrong and hints at a decompression step that does not exist. I'll rename it to localTempFile, which says where the file lives and what it is for.

This is a rename only. Behaviour must not change, so all three uses have to change together: the download target, the copy source and the cleanup delete in finally. I'm leaving the method's control flow and error handling as they are. I'm also renaming the vague tmp in checkMultiTypes to isMultiType. No new test is needed beyond the build and the existing update flow still working.